The project no longer compiles on the newer Unity version because scripts still reach textures through the removed `guiTexture` shortcut property. The vignette and pause button sizing in `SetGUI`, plus the main menu detection areas, need to work again without changing their on-screen layout.

In `SetGUI`, `Vignette` and `PauseButton` are treated as objects that expose `.guiTexture`. The vignette's `pixelInset` is set to cover the whole screen, centred on its position. The pause button gets a square inset of `Screen.width/10` for position and size. Newer Unity drops the cached component accessors like `guiTexture`, so these lines break. The simplest fix keeps the geometry as it is and makes the fields themselves the `GUITexture`, then writes `pixelInset` directly. I prefer that to calling `GetComponent<GUITexture>()` on every `SetGUI` call.

The field declarations in this class probably need retyping to `GUITexture`. Inspector references should then be checked, because a retyped field may lose its serialized assignment. The main menu detection areas need the same treatment. All the `Rect` values must stay identical, including the integer division. A test should confirm the insets match the old values at a known resolution.